Several places in this node class cast values through `object` before casting to the type they need. This happens when links are removed from the document, when the document's location is read for the register-view form name, and when the AD2410 device is fetched from the first algorithm. These double casts add noise, make the intent harder to read, and can hide type problems the compiler would otherwise report. I want them written as plain, direct casts, with exactly the same runtime behaviour: the same links removed, the same form names, and the same device reference.

The node code disconnects a pin in several spots by taking the first link from its port. It gets a `GoPortLinkEnumerator` from `((GoPort)pin).Links`, calls `MoveNext`, reads `Current` as an `IGoLink`, and passes it to `Document.Remove` as `(GoObject)(object)Link`. The spots cover `pinVddExt`, `pinTx1`, `pinRx`, `pinBoostEn` on the AD2420 path, and pin 5 of the first `BaseAlgorithm`. The register-view handler also builds the form name from `((Analog.BaseLib.IDesignDoc)(object)Document).Location + Text`. It assigns `Ad2410IC` from `(object)(AlgStack[0] as BaseAlgorithm).Dsp as AD2410`. In each case the hop through `object` does nothing except force the compiler to accept the conversion without checking it.

C# allows a direct cast from an interface to a non-sealed class. So `(GoObject)Link` compiles and does the same runtime type check as the two-step version. The same holds for casting `Document` to the `IDesignDoc` interface, unless the document's static type is a sealed class that does not implement it. For the `as AD2410` conversion, the compiler accepts the direct form only if the static type of `Dsp` can be related to `AD2410`. I expect it is a base type or interface of the device, but I have to confirm with a build rather than assume. If any of these direct casts fails to compile, that is real information about a type mismatch. In that case I leave that one site alone instead of forcing it.

Another option would be to change the enumerator handling, or to type `Link` as `GoObject` from the start. That would go beyond a readability cleanup and touch logic I don't want to alter. The surrounding `if` conditions, the `Active = false` assignments, and the way the first link is taken all stay exactly as they are. Only the cast expressions change.

Behaviour should be identical: the same object reaches `Remove`, the form name string is unchanged, and `Ad2410IC` ends up null in the same cases. A successful build covers most of the risk. A quick manual check is also worthwhile, for example toggling a pin so its link is removed and opening the register view twice for the same node. That should confirm links still disappear and the existing form is still found by name.